The helpers that collect the checked row ids, all row ids and the checked row tags from a SuperGrid, and the ones that check or uncheck every row, only look one level into a group. When the grid is grouped on more than one column, rows inside the nested groups are missed. The scan can also fail partway and return only part of the result. Every data row should be reached at any grouping depth, in display order. Otherwise batch actions quietly act on the wrong set of rows as soon as a user groups by a second column.

Each of these helpers walks `sgc.PrimaryGrid.Rows`. When an entry is a `GridGroup`, it loops over `dataGroup.Rows` with an index and casts each item with `as GridRow`. With a single grouping column that works, because a group holds only data rows. With two or more grouping columns, a top-level group holds further `GridGroup` items, and the cast does not give a row for them. So the code reaches `row.Checked` or `row.Cells` on a null and throws. From the surrounding comments, a throw ends the scan, and whatever was collected so far is returned. The existing comments even say that only rows one level inside a top-level group are reached.

The cause is that the inner loop assumes a group is flat. The same pattern is repeated in both overloads of the checked-ids getter, the all-ids getter, the checked-tags getter and the set-checked helper. I want to fix it once, not eight times. I'll add a small private static method that takes a `GridGroup` and returns its data rows in display order. It recurses into any nested `GridGroup` and adds any `GridRow` directly. Then each inner loop becomes a `foreach` over that list, and the bodies stay as they are. I could inline a recursive walk in every loop, but that copies the same logic into each method. I could also lean on some grid-library enumeration, but I would first have to check how it orders rows and whether it includes group headers. A local helper keeps the behaviour explicit.

The helper tests with `is GridGroup` before `is GridRow`. Anything that is neither is passed over, so an unexpected item no longer turns into a null dereference. Rows are appended depth-first in collection order, which matches what the user sees, so the returned id lists keep their natural order. Recursion depth equals the number of grouping columns, which is tiny. The helper builds a `List` before the caller iterates, so setting `Checked` inside the loop cannot disturb the enumeration.

Some things stay as they are. A null id cell still throws in the id getters, and the comment there about ending the scan still holds. In the tag getter, a Tag of the wrong type still goes through the existing try block. I'm only changing which rows are visited, not how each row is handled. The handling of top-level rows that are not inside a group is untouched. I'll update the comments that describe the one-level limit so they say rows at any depth are reached.

Other files are being touched alongside this one, for example status-filter mapping and toast colour restoring. They are independent of this and need nothing from here. Callers of these helpers should keep their signatures, so nothing else has to adapt. It is still worth a look at whether any caller compensated for the missing rows on its own.

A test should group a grid on two columns, check a few rows that sit two levels deep, and assert that the checked-ids getter returns exactly those ids in display order. The all-ids getter should return every row. Set-checked with true, then with false, should flip every nested row. The checked-tags getter should return the tags of nested checked rows. A single-column grouping case and an ungrouped case should give the same results as before.